In the weapon icon loading code, the local variables have meaningless one-letter names: `s` holds the words of the weapon name and `o` holds pixel colours. This makes the fallback lookup and the white-silhouette loop harder to read. Rename them to say what they hold, without changing behaviour.

The code first tries to load the icon as "w/i_" plus `_weaponname`. If that fails, it splits the name on spaces and tries again with the first word. If there is still nothing, it falls back to the "white" texture. After that it builds `imgwhite` by copying the pixels from `img`, setting r, g and b to 1 and keeping alpha, then calling SetPixels and Apply. The split result is called `s` and the pixel array is called `o`. Neither name says what it contains, and `o` looks a lot like zero inside the indexing expressions. I'll rename them to `words` and `pixels`.

This is a rename only, so nothing about behaviour moves. The split still uses a single space and reads only the first element. The loop still covers every element and leaves alpha alone. The readability requirement on GetPixels stays as it is. Both variables are local to this block, so no other code needs to change. A test, if one is wanted, would check that a multi-word weapon name still gets the first-word icon and that `imgwhite` has white RGB with the original alpha.